Frames carrying a push ID and a field section do not encode to the expected layout. After the push ID, the field section should follow as raw bytes running to the end of the payload. Without that, the frames fail to interoperate, and they probably do not round-trip through our own decoder.

Right now EncodePayload writes pushId as a varint into a VarIntBuffer. It then adds fieldSection through WriteByteArray and uses the buffer's array as the payload. WriteByteArray probably adds its own framing, most likely a length prefix, because the helper exists for self-delimited fields. The wire format, though, wants the field section to run as raw bytes to the end of the frame payload. DecodePayload still needs a look, but it probably reads the remainder after the push ID the same way, so the two sides disagree.

I will keep the varint path for the push ID only. I will take its bytes as a head, then allocate an array of head length plus fieldSection length and block-copy both into it. That avoids relying on whatever raw-write the buffer may or may not have. An empty fieldSection still works, since the copy of zero bytes is fine. A test should encode then decode and check that pushId and the exact field section bytes survive. It should also check that the payload length equals the varint length plus the field section length, for small and multi-byte push IDs.